The list tests in ListesTests repeat the same four steps each time they put a choice into one of the tournament window's drop-down lists. They fetch the control by name, set its value member to "Index", give it the collection the window would fill it from, and select a value. This happens for the grouping list and again for the sort list, so the setup is noisy and easy to get slightly wrong when another test needs a list. I want that choice expressed in one line per use. The tests should keep checking exactly what they check today.

Today FenetreParTranche builds a ZFormTournoi and then, inline, takes the "ComboRupture" control through the reflection helper Controle. It casts it to a ComboBox, sets ValueMember to "Index", binds a new RupturesPapiCollection as DataSource, and sets SelectedValue to RupturesEnum.Tranche. CardsSortedByStandingsComeInTheStandingsOrder repeats the same four statements for "ComboTri" with a TrisNORLAREL source and TrisEnum.Classement. Only the control name, the source and the value differ.

I'll pull this into a private shared helper, Choisir, that takes the window, the control name, the source and the value, and does the cast and the three assignments in the existing order. The order matters. ValueMember is set before DataSource so the binding knows which member to use. SelectedValue has to come after the list is bound, or the selection has nothing to match against. I'll keep the source parameter as Object and not tie it to a particular collection type, because the two callers pass unrelated collections. The value is also Object, because the two enums differ. I'm not making a generic per-enum helper, since it would add nothing a reader needs. Leaving the steps inline is the approach I'm moving away from.

Both call sites shrink to one call each. FenetreParTranche still binds the rupture list before assigning TournoiPapi, so the window sees "Tranche Elo" when it receives the tournament. The sort test still chooses Classement after the window is built and before the menu click. Nothing in the assertions changes. While I'm in that test, I'll rewrap its doc comment so the long line about the card order breaks more evenly. The wording stays the same.

No new test is needed. The existing tests are the check: the fiches must still come out in the order DURAND, LEROY, PETIT, MARTIN with the paired numbers 1, 4, 2, 3. The tests that rely on FenetreParTranche must still see grouping by Tranche.